In the save routine of SaveDataManager, the local flag that decides whether achievements and the leaderboard get reported is called `enabled`. That is the same name as the component's own `enabled` property, so a reader can easily take the checks to mean "if this component is enabled" rather than "if reporting is allowed on this device and player". There is also a typo in the "famous fruits" comment. The code should state plainly what the flag means, with no change in behaviour: local saving always happens, and reporting still occurs only for a signed-in player on iOS.

The method computes one boolean, `Social.localUser.authenticated && Application.platform == RuntimePlatform.IPhonePlayer`, and uses it to gate every social call. It gates the score achievements and `Social.ReportScore` when `scoreList.Count > 0`. It also gates the three `Social.ReportProgress` calls for common fruits, rare fruits and all fruits. `PlayerPrefs` writes are not gated. The logic is fine. The trouble is the name. Inside a MonoBehaviour, `enabled` already means the component's enabled state, and a local with that name hides it within the method. A line like `if (enabled)` then reads as a component check, which is misleading and could invite a wrong "fix" later.

I am renaming the local to `isReportEnabled` and updating all four conditions that read it. Keeping the condition inline at each site would repeat the platform and auth check four times. Adding a field or property would widen the scope for no benefit. A descriptive local fits best, and the existing comment above it already explains the iOS-and-signed-in rule, so that comment stays. I am also fixing "fmous" to "famous" in the comment. I will leave the percentage arithmetic alone, both the integer-division floor for the two category achievements and the float total for the all-fruits one, because this is only a naming cleanup.

I need to confirm that no use of the old local name is left in the method. If one were left, it would silently bind to the component's `enabled` property and would still compile. A test or a manual check should confirm that reports still go out only when the user is authenticated on iOS, and that saving to PlayerPrefs still happens in every case.